The shop buy popup still reads its gacha price and shop product tables through the old GameDataManager accessors. The rest of the client now reads game data through per-table repositories. This popup should use those too, so that all table reads come from one source and the old accessors can eventually go.

Two places in ShopBuyPopup go through GameDataManager.Instance. The first is the bag-space check for non-cash gachas, which calls GetGachaPriceTable(ProductId). The second is OnConfirmShopBuy, which calls GetShopTable(ProductId) before checking the currency receive limit. The related files are swapping the same kind of manager calls for repository Find calls: missions, common objects, league grades, rune research and enchant tables. I'll move these two calls to GachaPriceSQLiteRepository.Instance.Find and ShopRepository.Instance.Find. Both still take ProductId, so each call is a straight one-line swap.

The logic around each lookup stays as it is. A null gacha price table still lets the gacha pass. A null shop table still skips the currency-limit check. Table.ObjectId is still read as the currency type. That only holds if the new Find methods return null for an unknown id rather than throwing, and I still need to confirm that. A test should check both the known-id path and the unknown-id path, and that a currency product over the receive limit is still blocked.